The model enums and the LanvaLix contract enums have been renamed and reshaped: data source kinds, suggest-player types, player filter kinds, aggregate root types, game statuses and user roles. The conversion helpers in this file still use the old member names, so the project no longer builds against the current contracts. The data-source and player-filter conversions need to map the current members to their current counterparts, and to keep rejecting kinds they cannot map. The two consolidated data-source conversions should also agree with each other, so that a source maps the same way whichever helper a caller uses.

Today the first source conversion, which the comments call ToSynergyClient, maps Bullpen, Toolkit and VChat to their LanvaLix.Source counterparts and folds Gapstat into VChat. The player filter conversion maps Batter, Pitcher, Catcher, FieldingPlayer and BasestealingPlayer to the Name-prefixed SuggestPlayerType members and returns Unknown for anything else. ToSynergyClientConsolidated and ToDataContractDatasource map a long list of sources (Bullpen, Toolkit, VChat, PitchTrax, VideoTagger, Easms to VOA, Touchmarker, ABS and others) to the consolidated Datasource enum. They differ in one way: only ToSynergyClientConsolidated folds Gapstat into VChat, and the other throws for it.

The cause is upstream. The enums these switches name have changed. SuggestPlayerType now has Hitter, Pitcher, Catcher, Fielder, BaseRunner and None. The filter kinds are now Fielder and Baserunner. The consolidated Datasource offers Pelberia, Mlbam, Trackman, HawkEye, Charts643, the three PelberiaPitchCharts variants, and Master in place of Consolidated. DataSourceType now carries Pelberia, HawkEye, Chart643 and the pitch-chart kinds. The same move shows up elsewhere too: Session becomes PracticeSession, Completed splits into Final, CompletedEarly and GameOver, Login becomes LogIn, and the user roles are new. So this is a rename-and-remap job, not a change of behaviour for its own sake.

For the first conversion I keep only Bullpen. Toolkit, VChat and Gapstat probably no longer have a matching source on the LanvaLix side, so keeping the Gapstat-to-VChat fold would mean guessing. Every other kind now falls to the NotSupportedException default, which is what that method already did for anything unknown. For the two consolidated conversions I use one identical mapping, and I fix the comment on ToDataContractDatasource to say so. I considered making one method call the other, since the duplication invites that. I keep two explicit switches because callers reach them by name, and a flat switch lets each method read on its own. I also avoid mapping by enum name, because the names no longer line up: Chart643 goes to Charts643, Consolidated to Master, and TrackMan to Trackman.

There are some edge cases. DataSourceType has both MLB and Mlb. It is unclear why both exist, but each should reach Mlbam, so they share one case. Bullpen used to map in the consolidated helpers and now throws there, like every other kind missing from the new list. Any caller that still passes such a value will now fail loudly, so those call sites need a look. In the player filter conversion, the default changes from Unknown to None because Unknown no longer exists. The default still returns a value instead of throwing.

Beyond this file, the other consumers of the renamed members need the same treatment. That includes the GetBySession helpers and the aggregate-root switch, IsLogged, the content group calls that now take collections, the asset role switch, and the login state handling. Other places that switch on DataSourceType or SuggestPlayerType probably need checking as well.

Tests should pin each supported DataSourceType to its expected consolidated Datasource in both helpers. They should assert that the two helpers agree for every enum value, and that MLB and Mlb both give Mlbam. Unsupported kinds, including Bullpen in the consolidated helpers and anything except Bullpen in the first conversion, should throw NotSupportedException. Each player filter kind should map to its new SuggestPlayerType, with an unmapped kind giving None.